The trigger type enums spell their "no event" value as NONE, which breaks the PascalCase naming the rest of the C# code follows, and nothing explains what the enums are for. The value should read None, and the enums should say what they raise, so code and inspector stay consistent.

When the countdown ends, the trigger invokes triggerEventOneShot if it is set. If oneShotTriggerType is not the "nothing" value, it also forwards that type to VRTriggerManager.TriggerEvent. The repeating path does the same with triggerEventReapeting and timedTriggerType. Both guards compare against NONE. I am renaming that member to None in both enums and giving each enum a summary that says None raises nothing. Both comparisons here then need to use None, and so does every other reference in the project, including VRTriggerManager, which still needs a look. I am keeping the guard rather than letting TriggerEvent filter out None itself, so the manager never sees a no-op request.

Unity serializes enum fields by their integer value, not their name. None should stay the first member, with value zero, and the rename probably leaves existing scenes and prefabs unchanged. I still need to check that no asset or string lookup refers to the old name. A test should pin two things. With both types left at None, TriggerEvent is never called. The UnityEvents still fire once for the one-shot path and repeatedly for the timed path.